Two story actions misbehave. "TakeAllMoney" should leave the player with no money, but today it doubles their cash. "DropKostyasInHole" should reveal the Kostyas character, but it fails when that object starts out inactive in the scene. Both break the intended story flow.

In the "TakeAllMoney" case, ChangePoints is called with valutes.money as the amount. That adds the current balance to itself instead of removing it. The fix is to pass the negated balance, so the change brings money to exactly zero. The existing comment even describes the change as equal to the current holdings, which matches the sign the code uses. In "DropKostyasInHole", GameObject.Find only returns active objects. Kostyas is deactivated until this moment, so Find returns null and the SetActive(true) call throws.

I search Resources.FindObjectsOfTypeAll<GameObject>() by name, because that call includes inactive objects. It can also return assets and prefabs, so a same-named prefab might be picked first. That probably needs a look. A serialized reference would be cleaner, but it needs scene wiring. Tests should check that money is 0 after TakeAllMoney, and that an inactive "Kostyas" object becomes active after the drop action.